The settings page offers "Auto association" and "Auto switch" options, but the main page ignores both. Applying a profile always tries to associate with one of its access points, even with auto association turned off. When the adapter later associates with a network that belongs to a different saved profile, the active profile stays unchanged, even with auto switch turned on. The main page should respect both options and should treat them as on when the user has never set them. This makes the settings page do what it says.

Right now, applying a profile sets m_applyingProfile, shows the status text, and calls associateProfileAP(name). It only goes straight to applyFinished when that call returns a negative value. When the association message arrives, WndProc runs getAssocInfo and finishes a pending apply. Once m_applyComplete is set, nothing more happens. Neither path reads the options that the settings page stores under eNetSettingsControl.KEY in HKEY_CURRENT_USER. I'll add a small reader that returns true when a value is missing, so a fresh install behaves as if both options are on.

For auto association, the simplest correct behaviour is to skip associateProfileAP when the option is off and finish the apply immediately. For auto switch, the right hook is the existing association branch in WndProc, but only after an apply has completed. Probably Stop clears that state, so a stopped profile won't be brought back by a switch.

Deciding the switch takes a walk over ProfileStore.names, loading each profile with Module.apw, skipping any that fail to load, and comparing each 33-byte entry of APList to m_activeAPname. If the active profile itself lists that network, nothing changes. Otherwise the first other profile that lists it becomes the applying profile, with m_isManualSwitch cleared. I reuse applyFinished for this rather than applyProfile, because the adapter is already associated. The walk only runs when m_WLANMediaState is true.

The tests, which now build the real main page, must save and restore the user's registry options. They should cover four cases. With auto association off, applying finishes without associating. A switch happens only to another profile. The active profile wins when it also lists the network. No switch happens when auto switch is off.